Several test classes that drive the game through a host session each carry their own private helper for "keep looking at the screen until this text appears." The copies have drifted apart. Issue3's gives up after a wall-clock deadline, while Issue4, Issue5 and Issue7 send "wait 0.25" between looks for different numbers of rounds, and their failure messages differ. I want one shared way for any test to wait for text on the session's screen, with an optional longer timeout where a test needs it, and the duplicated copies gone. Failures should still print what the screen showed.

In Issue7Tests, a static ShowUntil(HostSession s, string text, double seconds = 15) loops seconds * 4 times. On each pass it calls s.Show(), returns the screen if it contains the text, and otherwise sends "wait 0.25". When the loop runs out it calls Assert.Fail with the text and a fresh screen dump. It is used everywhere a test waits on the game or the servers: joining a room, waiting for balls, stamps, the coin popup, the ice counter, and going back to the lobby. One test passes 30 seconds because a bot's bingo takes longer to arrive.

The same idea exists in at least three other classes, each with its own variation. Issue4Tests polls 40 times with a quarter-second wait, which is a fixed ten seconds and takes no timeout argument. Issue5Tests calls its copy Until and polls 80 times. Issue3Tests also calls it Until, but it works differently: it spins on s.Show() against a DateTime.UtcNow deadline of 20 seconds by default, sends no wait commands, and includes s.Output in the failure message. Four copies means three different timeouts and two ways of passing time, and the next test class would probably add a fifth. This behaviour belongs to the session, because every test wants it and it only needs the session's Show and Send.

So I am putting one instance method, ShowUntil(text, seconds), on HostSession, with the seconds argument optional. Each call site then reads s.ShowUntil("...") or s.ShowUntil("Popup/CoinText", 30), and the private helpers are deleted. I prefer a member on the session over a shared static helper class because the call sites read naturally and nothing else has to be passed in. The main design choice is what the shared version does between looks. Sending "wait" moves the game along in step with the check, which is what Issue4, Issue5 and Issue7 relied on. I need to confirm that Issue3's flows, which run during launch and login, tolerate wait commands being sent while they poll. The failure message should keep both the last screen and the session output, since Issue3's version showed that the output helps when a wait times out.

The default timeout needs care. Issue4 had ten seconds, Issue7 fifteen, and Issue3 and Issue5 twenty. A default that is too short would make previously passing waits flaky. One that is long only costs time when a test is already failing. I will probably take the longest of the existing defaults and let the few slow cases, such as the bot-bingo one, keep passing an explicit value.

Some loops stay as they are. Issue7's Prize waits for the coin-count sound to stop and the text to move past 0. Issue4 has loops comparing ticket counts and checking for "Popup/CoinText" after "wait 5". Issue3 collects StateText lines until the output contains "LoginView GoTuto". None of these is a plain "contains text" check, so they keep their own polling. The first wait in Prize does become a ShowUntil call. Any other test classes with their own copy should be switched over in the same pass, so no private version survives.

For verification, the existing tests are the real check: every converted call site should still pass with the shared timing, including the 30-second wait in AnothersBingoEndsTheGameWithTheConsolationPrize. A small direct test of the method would help pin down the contract. It should return the screen that contains the text, and when the text never appears it should fail with a message naming the text and showing the screen.